When a download is stopped while its progress sidecar (the filename plus ".xml") is being saved, the stop can interrupt the write. That leaves a half-written temporary file that may still be held open. A stop should always leave the sidecar state whole and no file locked, so that the download can be resumed cleanly.

Right now the method builds an XDocument of the parts and saves it to filename + ".xml.tmp". It then either File.Replace-s that over the existing filename + ".xml" or File.Move-s it into place. That guards against an exit mid-write, because the old sidecar stays intact. But the stop is delivered as a thread abort, and a ThreadAbortException can land in the middle of document.Save. The tmp file is then left partial, with its stream possibly not closed. It can also land between the save and the rename.

The runtime delays a thread abort until a finally block finishes. So I'll put the save and the rename inside the finally of an empty try, which makes the whole write-and-swap run to completion before the abort takes effect. The cost is that a stop may wait for one save, which should be small. The comment has to change to say why the empty try exists. A test should abort a thread mid-serialize and check that the .xml is complete and no .tmp file remains locked.